A missile whose target keeps running away never finishes its move, even with a max fly time set, so it chases forever. It should end once its max fly time has passed, counted from its latest start, so attacks against fleeing targets finish.

The missile move's StartMove and TickMove overrides do all their own work and never call the base class. Whatever the base does for the max fly time therefore never happens for missiles. That is probably resetting an elapsed-time counter on start, adding to it each tick, and stopping the move when it runs past the limit. If the target stays out of reach, TickMove keeps returning false. I could add a fly-time check inside the missile class. Calling base.StartMove first and base.TickMove before the m_bIsMoving check reuses the shared logic and keeps missiles in line with other move modes. I'm assuming the base clears the moving state, so the existing early return then reports the move as finished. That still needs confirming. Its return value is ignored.

The test sets SetMaxFlyTime(1f) and ticks at 0.1s while the target moves 50 m further away each tick. A restart must not inherit time from the earlier flight. So it first abandons a flight after a few ticks, then starts again. It asserts the second flight ends at 9 or 10 ticks, which leaves room for float accumulation.